The test suite has no coverage for two jobs: turning an operating envelope into a device schedule, and building relay patches (modes and schedules). Both write directly into the device's desired settings, so a silent regression could cap export wrongly, leave stale limits in place, or switch a customer's load relay the wrong way. I want tests that pin down how an envelope maps to a schedule and is recognised later, and how relay requests turn into patches, including the cases that must be refused with a clear error and no patch at all.

The test class already covers reader selection and, further down, the CT flip status codec (Job 6). Jobs 3 and 4 have nothing. The code for those jobs lives behind `SettingsBuilderProvider.GetV2(...)` and `RelaySettingsHelper`. I only add tests here, so every assertion has to match what that code does now. I will state it as the contract I expect and fix the asserted values if a run shows otherwise.

For Job 3, the first test builds an EH1P5K v2 builder and a one-hour `ConstraintInfoDto`. The fourth positional value is 1500, and `maxNetworkExportPowerW` is 3000. It calls `GetFromConstraintToSchedule()` with overwrite false. I assert priority 21, `ExportLimitControlEn` as "SoftLimit", and `ExportLimitControlSoftLim` as 1500. So it is the positional value that becomes the soft limit, not the named export figure. If that mapping ever flips, the test catches it. I also assert that `batteryManager` is absent when nothing battery-related is supplied. The same test then checks that the schedule is found again. I wrap it in a desired-settings document under `v2.schedules` next to a plain relay schedule. `GetExistingOperatingEnvelopeScheduleIds` must return only "env". That guards against treating every schedule as an envelope and removing the relay schedule by mistake.

The second Job 3 test covers overwrite true with no limits. Priority should be 20. `ExportLimitControlEn` and `batteryManager.MaxChargePower` should be explicit JSON nulls, not missing keys. Missing keys would leave old limits in force on the device, and that is the bug I most want to rule out. The test also checks the null input for the id lookup: `GetExistingOperatingEnvelopeScheduleIds(null)` should return an empty result, not throw.

For Job 4, I need a device with one relay. I add a small `RelayDevice` helper that builds desired v2 `relaySettings` named "Pump", installed, mode "Off". An optional string lets me splice a schedules block into the same JSON object. Firmware is 4.1. I use the existing `FixedClock`, "Australia/Sydney", and a 24-hour horizon for every `GetPatch` call.

The round-trip test adds one schedule with a new Guid. I expect no errors and the info message "Added schedule {id}". I serialise the patch with `QuanotiaFormattedJsonSettings`, the same settings used for real output, so enum and date handling match production. I check that the version is 1, then read the schedule out under `v2.schedules.schedules.{id}`. Then I feed it back through `RelayDevice` into `GetRelays` at the schedule's start time. I expect a single relay in `RelayMode.Schedule` with one schedule starting at that time. That proves the writer and the reader agree on the format, which neither side can show alone.

The remaining tests cover mode writing and refusals. Setting `LoadOn` should put `SmartRelayMode.On` at `v2.relaySettings.loadControlMode` in the patch dictionary. A theory covers two refusals. Relay number 2 should give "Relay not found". Asking for `SmartLoadControl` on this non-smart relay should give "Relay is not Smart. Unable to set SmartLoadControl mode.". In both cases I assert the exact single error and an empty patch, because a partial patch sent alongside an error would still change the device. No production code changes; these tests only need the types they already reference to stay reachable from this file.